When a classic diagram is converted and a loop or shift-register initializer has a fixed-size array type with nothing wired to it, the synthesized default constant should be built the way edit-time code builds it. The conversion should stay consistent with the rest of the editor's constant handling.

In this branch, an initializer terminal exists and either is unwired or a loop initializer is present, and the converted type is or contains a fixed-size array. Here the converter synthesizes a default value with CreateAllocatedDefaultArrayValue and hands it to ClassicConversionHelpers.CreateAndWireOrDockConstantToTerminalAsync, which places it on the InitializerTerminal. Conversion is an editing operation: the constant becomes part of the source model the user edits. So the value should come from the edit-time variant, CreateAllocatedDefaultArrayValueForEditTime. I keep the allocated, fixed-size default behavior and only switch which factory produces it. Exactly how the two variants differ still needs a look.

The other branches and the arguments to the constant helper stay as they are. Related conversion helpers are also moving to current source-model APIs, such as the DesiredType property and the factory-method element creation. A test should convert a classic loop whose initializer is a fixed-size array, or a cluster containing one, and check that a constant is created and wired or docked. It should also check that the constant's value is a correctly sized default, with each variant case covered.